Quest tests work around the hero inventory loading only once per process. When an earlier test's hero is still loaded, they force a reload by hand. Each test should instead see its own hero's items load as a real program start would. Ore taps should also wait until the ore is actually shown.

Today Enter in QuestTests enters the world as a guest, then waits up to 2 for the inventory to hold 3 Bread. If that times out, it calls HeroInventory.Instance.ReLoadHeroInventory itself. The cause is that HeroInventory loads once per program, and every GameRun in this process replays a program start. A later test can therefore see an earlier hero's baggage. The hand-made reload hides that and is duplicated across InventoryTests, ProductionTests and MiningTests. I'd rather GameRun.Start do it once for all of them: on the Shared scene load after the first start, reload the inventory and equipment. The first start is skipped so nothing loads twice. Then Enter can simply assert that the Bread count reaches 3.

In the ore-gathering test, I also tap right after WalkTo. The client may not yet show the ore it loaded, so the tap can miss and the quest count never advances. I'll wait for the "ore Copper Ore at (x,14)" screen line before tapping, matching what MiningTests does.